Several test classes each carry their own copy of the code that writes a blank JPEG of a given size into the tests' temp folder, and the phone fixture's static setup does the same thing inline. Test photos should come from one shared place so the copies cannot drift apart.

Today the static constructor of Phone creates the Pictures directory and, in a loop from 1 to 14, writes a 90×60 "wide background i.jpg" through WriteableBitmap.SaveJpeg. It then writes a "broken picture.jpg" there as text. Two other test classes each have a private Photo helper with the same body: build a path under Path.GetTempPath() plus "CustomLockScreen.Tests", create the directory, save a blank JPEG, and return the path. One of them hard-codes "fill.jpg" at 64×48. I plan to make one public static helper on Phone that takes a name, width and height, and to remove the two private copies. The callers then pass "fill.jpg", 64, 48 and "photo.jpg", 480, 800.

The static constructor should use the same helper, with names under a "bing" subfolder. That only works if Pictures resolves to that same temp "bing" folder, which I believe it probably does, but I need to check. The explicit Directory.CreateDirectory(Pictures) can be dropped because the helper creates the folder on its first loop pass, before the broken picture is written. The existing tests should keep passing without changes. While I am in there, I will also delete an unused `saved` bitmap in the save test.